The query helpers in this data access class build their WHERE clause by pasting the caller's operator string directly into the SQL text. The comments already say it must be a valid comparison operator, but nothing enforces that. Anything can end up in the statement. Only recognized comparison operators should be accepted. Anything else should be rejected with a clear argument error before a command is ever built.

Two query methods build their SQL by concatenating _tableName, fieldName.ToString(), the raw operatorType string, and a bound "@value" parameter. The second one also appends an ORDER BY with sortField. Only the value is parameterized. The operator goes into the statement verbatim, and the comment above the first line admits it "must be a valid comparison operator" without checking. A bad or hostile string can therefore change the meaning of the query. An operator cannot be bound as a parameter, so the fix has to validate it rather than parameterize it. I'll add one private static helper and call it in both places. It trims the input, upper-cases it with the invariant culture, treats null as empty, and looks it up in a fixed whitelist: =, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE. It returns the normalized form, or throws ArgumentException naming operatorType. A whitelist is better than trying to strip or escape characters.

Edge cases: " like " and "Like" should pass and come out as LIKE. "NOT  LIKE" with two spaces is rejected, which is acceptable. Array.IndexOf needs `using System`, which the file probably already has. Tests should check that each listed operator works, that lowercase and padded input is normalized, and that null, empty, and anything containing extra SQL throw ArgumentException before any command is executed.